The `EncryptedContainer` constructor sets up its header more than once. The magic bytes are assigned repeatedly, rounds is assigned early on, and there is a stray trailing return. This makes it hard to tell which values actually take effect. I want each header field set once, in one place, with behaviour unchanged.

Right now the constructor creates `m_header` with a placeholder four-byte `magic` array and immediately overwrites it with the UTF-8 bytes of "EC04". It also sets `rounds` to 600000. It then initialises `m_el`, allocates another empty `magic` array and assigns "EC04" a second time. After that come `flags`, the header-size calculation and `realdatasize`. The first block and the second empty allocation are dead writes. The trailing `return;` in a void constructor does nothing. I'll construct the header with its default constructor and keep only the single "EC04" assignment in the field-setup section, where every other field is already set.

The one thing to be careful about is `rounds`. If the early assignment goes, `rounds` has to be set later in the constructor, probably near the header-size comment. Otherwise the value drops to the default of zero. I need to confirm that before removing the early line. A test should construct a container and check that `magic` equals "EC04", `flags` is 0, `rounds` is still 600000 and `realdatasize` is 0.